When I press a key in a cell editor of the table grid, the key should act exactly once: either the editor acts on it, or the grid does. Pressing plain Escape should always throw away what I typed, whatever kind of editor the cell has, so that when the grid ends the edit nothing is committed. Escape with a modifier key should not discard anything. Today the editor decides for itself whether the grid ever sees the key. That does not fit callers that hand keys to the editor on their own.

Right now the tab's PreviewKeyDown finds the GridCellControl around the key's source and calls ProcessKeyEvent. That method does three things at once. It resets CurrentValue to Value on a plain Escape, before it checks for a text box. It raises the key anew as a KeyDown on its inner text box. Then it marks the original key Handled itself. So the editor decides whether the grid gets the key, and the Escape rollback is tied to the editor. The grid may also call ProcessKeyEvent on its own, and there that built-in Handled is probably wrong.

I'm moving both decisions into the tab. In the editor, ProcessKeyEvent stops setting Handled. It keeps its Escape reset only right before it moves focus, after the key has been raised anew. The tab resets CurrentValue on plain Escape for every editor before it hands the key over, so an editor with no text box still commits nothing. To know whether the editor handed the key on, I add a KeyDown handler on the editor with handledEventsToo set to true, so it fires even if the text box handles the key. I remove the handler in a finally block. The handler notes any KeyDown whose args differ from the original. If one is seen, the original key is marked Handled, so it does not act twice. If no text box exists, nothing is raised and the key reaches the grid unhandled. This beats guessing from the editor's type.

Tests should cover these cases. Plain Escape in a text editor leaves Value unchanged and is handled once. Escape in an editor with no text box drops the pending value and still reaches the grid. Ctrl+Escape resets nothing. A letter typed into a text editor appears once.